The display-name test does not check the most common path. When a stream has video-name use turned off and no name is supplied, it should keep showing "Camera 1" with the greyed flag cleared. Only the explicit-name case is checked today, so a regression in this fallback would go unnoticed.

The test first enables video-name use and calls UpdateDisplayName with null. It expects "Camera 1", greyed, and one greyed change. It then sets EnableUseVideoName to false and passes the explicit name "Mic", expecting "Mic", not greyed, two greyed changes and three name changes. That last step mixes two things: turning the feature off and supplying a custom name. So it never shows what happens when the feature is off and nothing is supplied. I want that step to pass null instead and assert that the name stays "Camera 1" while DisplayNameGreyed drops to false.

The counters need care. greyedChanges should still reach 2, because the flag flips from true to false. I keep namesChanged at 3. I still need to check how that counter is incremented, because the text itself no longer changes in that step. The finally block and the earlier steps stay as they are. This matches the wider effort to keep tests aligned with the behaviour the product actually supports.